In the overlay widget screen-time reporting code, the two calls that send usage analytics over the GA pipe pass a bare -1 as the timeout argument. A reader has to guess that -1 means "wait without limit". The wait behaviour must not change. The calls should just say plainly that the wait is unbounded, so the intent is obvious and stays consistent with the usual .NET convention.

Two places build an OverlayGAArgs for "OverlayWidgetScreenTime_" plus the plugin ID. They wrap it in a PerseusRevMsg with FuncType set to ShowGAInfo and await _pipeOverlaySelector_GA.SendMsgAsync(revMsg, -1) inside a fire-and-forget Task. The first uses ow.stopwatchGA elapsed seconds. The second uses a computed seconds value for each widget pair. The -1 is a magic number. It probably means an infinite timeout, which matches the .NET convention where Timeout.Infinite equals -1. I'd still like to check SendMsgAsync's signature and how it treats that argument, to confirm the parameter is an int in milliseconds and that -1 really means "no limit" there.

I'll replace both literals with System.Threading.Timeout.Infinite. Its value is -1, so behaviour is identical, and the name documents the intent. I'm not defining a local constant, because the framework already provides the conventional name. Using it needs a System.Threading using directive, and that does not clash with System.Threading.Tasks, which is already imported. Only these two call sites use the literal, so nothing else needs to change. There's no behavioural difference to test. At most, a test could check that the value handed to SendMsgAsync is still -1, to confirm no regression.